2D pie charts do not give each slice its own colour, so the slices cannot be told apart in the rendered image, while the 3D pie and doughnut already do this. Pie and doughnut charts should colour each slice by its data row.

In the core there is a switch over ChartType that returns true for the chart types that colour each data row separately. It covers the pyramid charts, ConeChart3D, PieChart3D and DoughnutChart3D, but not the flat PieChart and DoughnutChart. Those two probably fall through to the default colouring, so neighbouring slices come out in the same colour. The clean fix is to add both 2D types to that case list next to their 3D versions, not to special-case colouring in the pie layer. DoughnutChart belongs there too because it probably takes the same path. Other callers of this predicate may now act differently for 2D pies, which still needs a look.

The test should check the rendered PNG, not only the primitives. It renders a PieChart, takes the Wedge primitives from "PieLayer", and reads one pixel half way out along each wedge's middle angle. That point sits away from edges and labels. The angles are converted from degrees to radians first. The test asserts four wedges with four distinct colours.